Reading a style map row whose boolean or "Type" column is a database null currently throws InvalidCastException instead of falling back to the caller's default. Null database values should be treated the same as a missing value, so that loading such maps does not fail.

SafeBool and SafeStyleType fall back only when the object is null. Values that come from a data row arrive as DBNull.Value when the column is empty. That is not null, so the unguarded casts to bool and to StyleMapStyleType throw InvalidCastException. The comments even say as much. The helpers exist to absorb missing values, so DBNull should count as missing too. I'll widen each guard to test for null or DBNull.Value and return defaultValue in both cases. The cast stays as it is otherwise. A boxed int in the "Type" column still unboxes to the enum.

I'm not converting everything leniently. For example, I could parse strings or use Convert.ToBoolean, but that would hide genuinely wrong data. Any non-null, non-DBNull value of the wrong type should still throw. I'll update both comments to match.

Tests should cover null, DBNull.Value, a real bool or boxed int, and a wrong type. Null and DBNull.Value return the default. A real bool or boxed int is returned as is. A wrong type throws.